The QUIK 7 provider's TRANS2QUIK wrapper methods are inert. The connection checks always report connected, so a lost terminal or DLL link goes unnoticed. Disconnect never reaches the library, the sync and async test-send helpers do nothing, and the transaction-reply string accessors and the result and message formatters all return null or 0. These wrappers should call into the native library and report its real answers: actual connection state, the disconnect message, transaction sends, reply fields, and readable result and error text. The sibling QUIK providers need the same fix.

Every public wrapper in this class currently returns a constant. IsQuikConnected and IsDLLConnected return true. DisconnectResult, each TRANS2QUIK_TRANSACTION_REPLY_* string accessor, ResultToString and ByteToString return null. send_async_transaction_test returns 0, and send_sync_transaction_test and is_dll_connected_test have empty bodies. The private imports (is_quik_connected, is_dll_connected, disconnect, send_sync_transaction, send_async_transaction and the *_IMPL reply exports) are already declared, so nothing is missing on the native side. The managed bodies simply never call them. As a result, the adapter reports a healthy connection however the terminal behaves, never disconnects, and hands callers null where they expect order fields.

The fix is to make each wrapper a thin pass-through to its import. For the two connection checks, I allocate an error buffer (1024 bytes for the QUIK check, 256 for the DLL check), call the import, and compare the return code with TRANS2QUIK_QUIK_CONNECTED or TRANS2QUIK_DLL_CONNECTED. Comparing with the specific "connected" code matters, because a comparison with zero or "success" would count a disconnected state as connected. DisconnectResult calls disconnect into a 1024-byte buffer and returns the decoded message. The sync test helper calls send_sync_transaction with 256-byte result and error buffers and passes OrderNum and TransID by ref, so the caller sees the values the library fills in. The async helper returns the library's result code directly. is_dll_connected_test only pauses for 1000 * 5 ms when FinalPause is set.

For the reply accessors, I use Marshal.PtrToStringAnsi on the pointer from each _IMPL export. Returning IntPtr from the import and converting it myself avoids letting the marshaller try to free native memory it doesn't own. A zero pointer probably still yields null, so callers that already handle null keep working. ByteToString decodes the buffer with code page 1251, since QUIK messages are Cyrillic, and trims the trailing '\0' padding of the fixed-size buffer. ResultToString uses Enum.IsDefined on Trans2Quik7Bit64.Result and prefixes the enum name with "TRANS2QUIK_", returning an empty string for unknown codes instead of throwing or printing a bare number.

There are some edge cases. Code page 1251 may not be available by default on newer runtimes without the code-pages encoding provider registered, and the use of nint suggests a modern runtime. That registration still needs a look, or ByteToString will throw on first use. DisconnectResult now returns an empty string rather than null when there is no message, so the caller's null check should be reviewed. The doc comments in this file still describe constant true or null results and become misleading, so they need revisiting too.

The same inert bodies exist in the other QUIK providers, such as Quik_1, Quik_2 and Quik_9, each bound to its own DLL. They get identical bodies against their own imports and constants, so all versions behave the same. Callers that relied on the old constants, for example anything treating IsQuikConnected as always true, probably need checking once real failures start coming through.

A test should check that ByteToString decodes a 1251-encoded Cyrillic string from a zero-padded buffer without trailing nulls. It should also check that ResultToString maps a defined code to its "TRANS2QUIK_"-prefixed name and an undefined one to an empty string. Where a terminal is available, both connection checks should return false when QUIK or the DLL is not connected, not true.